The icon-only buttons in the replication log toolbar (refresh, stop live refresh, start live refresh) and the edit, save and cancel buttons in the general comment control give their hover text as a component parameter named "Title". With the MudBlazor version in use, that hover text does not reliably reach the rendered button. Since these buttons show only an icon, the text is the main clue to what each one does. Each of these buttons should show its existing text ("Refresh", "Stop Live Refresh", "Start Live Refresh", "Edit", "Save", "Cancel") as the browser's native tooltip, with no other change in behaviour.

The toolbar in the replication control builds three MudIconButton components by hand with the render tree builder. For each one it sets Icon, Color and Disabled where needed, an OnClick callback (RefreshLog, DisableLogAutoRefresh, EnableLogAutoRefresh), and the label through AddComponentParameter with the name "Title". The general comment control builds its Edit, Save and Cancel buttons the same way. Nothing in these builders adds a tooltip wrapper, so the hover label depends entirely on how that "Title" value reaches the rendered element.

My reading is that "Title" is probably no longer a declared parameter on MudIconButton in the MudBlazor version the project references. I still need to check the parameter list for that version to confirm it. If it is gone, the value can only travel as an unmatched attribute. The dependable way to get a native tooltip is then to pass the plain HTML attribute "title", which MudBlazor components forward to the root element through their user-attribute capture. That is a one-word change per call. Sequence numbers, parameter order and callbacks all stay as they are, so the render tree shape for diffing is unchanged.

The alternative would be to wrap each button in a MudTooltip. That gives styled tooltips, but it adds components, new sequence numbers and a different DOM around the toolbar. It is more change than the goal needs, which is simply to have the existing text appear on hover as it was meant to. I keep the native attribute and leave any move to MudTooltip as a separate decision.

For edge cases, the live-refresh buttons switch Disabled based on logLive, and the Save button is disabled while EditLoading is true. Some browsers do not raise hover events on disabled buttons, so the native title may not show while a button is disabled. That is acceptable, because the enabled counterpart carries its own label. The refresh icon string also runs a Replace call to fix a numeric typo in the SVG path. I leave that alone, since it is unrelated. The same "Title" to "title" swap has to happen in every place that builds MudIconButton this way. That means the three toolbar buttons here and the Edit, Save and Cancel buttons in the comment control. I should also search for any other MudIconButton that still passes "Title".

A bUnit test should render the toolbar and assert that each button element carries a title attribute with the exact text "Refresh", "Stop Live Refresh" and "Start Live Refresh". It should check this for both values of logLive, so the disabled state is covered. It should also assert that clicking still reaches the right callback. A similar test for the comment control should check "Edit", "Save" and "Cancel".